When I pick a part in the promotion inventory, stats that my equipped part has but the picked part lacks should appear as lost. Right now some are missed once any earlier equipped stat is also on the picked part. Every missing stat should be shown as lost, so the comparison can be trusted.

In the stat comparison, the code loops over arrMyStat, the stats of the part I have on. For each valid entry it runs an inner loop over arrStat, the picked part's stats, and sets bFindStat when the categories match. After that loop, if bFindStat is false, it looks up the stat type with GetStatType and shows the stat as lost. The flag is never cleared per outer iteration, as the existing comment admits. Once one equipped stat matches, every later equipped stat counts as found, even with no match.

The fix is to reset bFindStat to false at the top of each valid outer iteration, next to bNewStatus = true. It belongs inside the loop, not only at declaration, so each equipped stat gets its own verdict. I'll update the comment to match. A test should use an equipped part whose first stat the picked part shares and whose second it lacks: Pro Glove L (defence 3, control 3) worn, Glove L2 (defence 1) picked. It should check that the control stat's label shows the reduced value, "40".